When UIALAppGen runs on a directory whose dialog classes are all recognized but none is named *MainDialog, it does not report that clearly. It should print an error asking for the main window class name and write no output file, rather than producing a broken one.

WriteFile already rejects an empty set of DialogData with a UIALException. It does not check whether any dialog was picked as the main window, so DialogData.MainWndDialogName can still be null when it opens the StreamWriter. The generated file then probably comes out wrong, or the run fails partway and leaves a partial file. I put the new null check next to the existing empty-input guard and before the writer is created, so nothing reaches disk. It reuses the same exception path, which probably ends up as an "ERROR:" line on the console. In the parser I also move r.Close() to straight after ReadToEnd so the source file is released early.

The existing test covering two *MainDialog classes becomes a test for both cases. First it uses a "src" subfolder that holds only a ComposeDialog. The test checks that the second console line reads exactly "ERROR: No class named *MainDialog found; give the main window class name." and that out.cs does not exist. Then it goes on with the two-main-dialog case as before. outFile is now declared at the top of the test, so I drop the later declaration.